Stock snapshot pallet-space charging picks the wrong units of measure. Code looks up fixed parameter codes, such as UOM type 10, UOM type 1 (pallet) and the count type. These lookups match the code against the parameter's database ID instead of the code the parameter stores. Where IDs and codes differ, the "charge pallet spaces by dimensions" join and exclusions use the wrong UOM. The pallet unit can also fail to resolve, which raises the "unable to retrieve unit 'PALLET'" error. These lookups should find parameters by their stored code, so that charges and labels are right on any database.

In clsStockSnapshot, when CHARGE_PALLET_SPACES_BY_DIMENSIONS is Yes, the code works out lTypeID and lDefaultStorageUOM. Each is a nested clsParamVar.GetID call: first a UOM_TYPE is found by a literal (10, or 1 for pallet), then the UNIT_OF_MEASURE tied to that type. Both calls pass ReturnTypes.ID, which makes GetID treat the literal as a row ID. The codes are probably held in NumField1, as the GS1_PREFIX lookups elsewhere suggest: they match lCode against ReturnTypes.NumField1. Only on a database whose IDs happen to equal the codes does this work. Elsewhere the CASE in the ProdAltUOM join compares Product.Storage_UOMID with a wrong ID, and products are checked against the wrong conversion. The cached pallet lookup has the same fault. It fills _lPalletUOMID, and if that stays 0 it raises the clsStockSnapshot_2 error for the principal.

The fix is to pass ReturnTypes.NumField1 in both the inner and outer GetID calls, so the UOM_TYPE is found by code and the UNIT_OF_MEASURE is probably found by the type reference it stores. I won't hard-code IDs or add a mapping table. The parameter tables already carry the codes, and other code already uses NumField1 for this kind of lookup. The same ID-versus-code mix-up is repeated throughout the project: the count and pallet exclusions in another part of clsStockSnapshot, YESNO, STOCK_ORDER_STATUS and LANTAVIA_FIELD in clsStockOrderReceiptLabels, PALLET_TRACK_REFERENCE_TYPE, PREDELIVERY_CONFIRM_RESULT and EXPORT_MAILING_TYPE. They all need the same switch. The GetParamID call that follows the pallet lookup searches by SearchParam_Types.ID with lTypeID and is left as it is; whether that is consistent with a code-based lTypeID still needs a look.

A missing code probably makes GetID return 0. The join then compares against 0 and the pallet path reports its error. Because _lPalletUOMID is cached, a failed lookup is retried on the next call, but a found one is not. A test should use a database whose parameter IDs differ from their codes. It should check that the pallet and type-10 UOMs resolve correctly and that the pallet-space SQL joins to the pallet conversion.